When a rigid element is created with a slaveDof array, the six release flags of each dependent node are filled from slaveDof using the node's index. They should use the DOF position, the same way masterDof does. As it is, the dependent DOFs come out wrong, and a six-entry slaveDof breaks once there are more than six dependent nodes.

Right now the inner loop over r from 0 to 5 writes Convert.ToInt32(slaveDof[i]) into releaseFlagList[i*6 + r]. So every flag of node i gets the same value, and slaveDof is indexed per node. The comment above it even says slaveDof needs nodes.Length entries. That is not how masterDof works, and it is not what a caller passing six DOF booleans expects. A caller who passes true,false,false,false,false,false for one node gets all six flags set. With more nodes than slaveDof entries, the code reads past the end of the array. The fix is to index slaveDof by r, so flag r of every node takes slaveDof[r]. The comment should then say slaveDof has six entries like masterDof.

The path where slaveDof is null stays as it is. Weights stay at 1 and the factor list stays zero. A test should create a rigid element for a single dependent node with slaveDof set to true followed by five falses. It should then check that the written element's DOF list is 1,0,0,0,0,0 and not all ones.